The table-definition builders keep assigning the new TableDefinition to a local variable that exists only to be returned on the next line. This adds noise across many generated table classes. Each builder should return the definition directly, with identical arguments and behaviour, so the code reads more plainly.

In the folioxusergroup builder, the method constructs a TableDefinition named "folioxusergroup". It passes the folionum, usergroupnum and flags column definitions, the two indexes folioxusergroup1 and folioxusergroup2, DbSpace.Table, the type and "dranerel". It stores the result in tableDef and then returns that variable. The local serves no purpose. Several sibling builders follow the same pattern, among them folioxitem, fieldappxusergroup, fieldappxlcstate, systemtableex, xferreceiverinfo and some am* tables, so I am folding each one into a direct return.

This is a pure refactor. I keep every argument the same, including the column and index order and the DbSpace value. I also keep the comment about the missing unique index so it still sits just above the return. I have no reason to change whether callers cache the result. A test only needs to confirm that the returned definition still has the same name, columns, indexes and space as before.